In the icon-placement code of `LocalizedText`, a local variable named `l` holds the index of an icon's first quad vertex. It reads like the digit 1 or a capital I, which makes the vertex arithmetic and loop bounds hard to follow. It should have a descriptive name, with no change in behaviour.

Inside the `m_Icons.Modify` callback, `idx` is the icon's `VertexIndex`, and `l` is set to `idx - 3`, the first vertex of the four-vertex quad that ends at `idx`. It is used twice. First, `toFill.PopulateUIVertex(ref vert, l)` reads that first vertex's position into `pos`. Second, it is the exclusive lower bound of the loop that counts `i` down from `idx`. In a line like `i > l`, the name is easy to misread as `i > 1`. That misreading changes what the bound seems to mean, so a reviewer could reason wrongly about which vertices get collapsed.

I'm renaming it to `firstVertex`, which says what the index is relative to the quad. I considered a comment instead, but a clear name documents both use sites. This is a pure rename. The value, the comparison, and the `idx < toFill.currentVertCount` guard all stay as they are, so no test should change. The loop body calls `PopulateUIVertex` with `idx` rather than `i`; that is outside this rename and worth a separate look.